The race result screen's reward code is hard to read and easy to break. The tutorial progress step is set with a bare 8, and the fixed box handed out during tutorials is the bare number 10800001. Nothing says what either value means, and the same literals could drift apart from the rest of the game if they are ever renumbered. The local holding the result of granting a random box is called isSame, which says nothing about what it holds. Make these spots say what they mean, without changing any reward behaviour, so the next person can safely touch the result rewards.

In ResultUI, two places mark tutorial progress. One is the branch that grants a box at any rank while ItemDB.Check_TutorialFinished_All() is false. The other is the tutorial branch of the chapter reward. Both call ItemDB.Set_TutorialVersion(8). The tutorial branch also sets boxUID to 10800001. The project already has named values for both of these: the tutorial-check enum UserInformation.E_TUTORIAL_CHECK and the item key table TYPE_KEY. So I will pass E_TUTORIAL_CHECK.RACE_REWARD_BOX, and set boxUID from (int)TYPE_KEY.ITEM_RANDOMBOX_BRONZE.

I have to confirm that those members equal 8 and 10800001. Otherwise this turns into a change in behaviour. Set_TutorialVersion now gets an enum member instead of a plain 8. So it probably needs an overload or signature that accepts E_TUTORIAL_CHECK, and I need to look at its other callers in ItemDB.

The bool returned by Progress_RankResultRandomBox goes straight into randomBoxResultUI.Active_Panel. It holds whether the box can be obtained, so I will rename it canObtainBox. It is declared in four places: the tutorial branch, the Rank_1ST case, the first-clear boss reward and the repeat boss reward. All four get the same name so the meaning is consistent.

Inside a switch case, a declaration shares scope with the other cases in that switch. I need to check that no other case in that switch declares canObtainBox. The separate if and else bodies are their own scopes, so they do not clash. The call order and arguments stay the same: Rank_1ST is still passed for boss rewards, and player.Get_ResultRank() is still used elsewhere. The only thing that moves is where the values come from.

PlayerUI gets the same kind of cleanup alongside this, for example switching on INPUT_KEY members instead of raw numbers. ResultUI is the focus here.

A test should pin down three things:
- The tutorial path still grants box 10800001, through the bronze key.
- The tutorial path still records tutorial version 8.
- Active_Panel receives the same boolean as before, both for a finished-tutorial first-place result and for a boss reward.